When the map centres on a pin, both on tap and when it first opens, it shifts the view down by a hard-coded 231 to leave room for the info panel. That number appears twice with no shared definition. I want one named value used in both places, so a panel layout change means editing it only once.

Two places in this file pan the map to a pin. One is the click handler on each pin, the other is the initial positioning of startPin. Both compute the negated pin position scaled by mapImage.transform.localScale.x and subtract a literal 231f from the y value. The only explanation is a comment guessing it leaves room for the info panel. Because the number is copied, the two paths can drift apart if someone adjusts one. The result would be a map that centres differently on first open than on tap.

I'll replace both literals with MapPin.INFO_OFFSET_Y. That keeps the offset next to the pin type, which the panel behaviour already relates to, and avoids a second constant local to this class. I still need to confirm that MapPin defines INFO_OFFSET_Y as a float equal to 231, so the pan positions stay exactly as they are. A check should confirm that the initial pan and a tap on the same pin produce identical target points, matching the current values.